The private helper that disables a button and shows the wait cursor while a click handler runs is spelled "toogleButton" in this WPF user control and in several sibling user controls. The misspelling makes the helper harder to search for and looks careless to anyone reading the handlers. It also invites new code to copy the wrong spelling. I want the helper spelled correctly wherever it appears, with every call site updated, and with button behaviour unchanged. Each handler should still disable its button on entry and re-enable it on every exit path.

In this user control every button handler except btnBuscar_Click (btnCancelar_Click, btnIntegrar_Click, btnEnviar_Click, btnEmail_Click, btnImprimir_Click and the file-picking handler near the top) calls toogleButton(sender) once on entry and once before leaving. btnCancelar_Click also calls it on its early return when the justification is shorter than 15 characters. The helper casts sender with "as Button" and changes nothing if the cast fails. Because it flips state rather than setting it, the calls have to stay exactly paired. The only problem is the name: "toogle" is a misspelling of "toggle".

The fix is a plain rename to toggleButton. I am not changing the helper's body. I could also replace the paired calls with a try/finally or a set-state helper, which would make the pairing harder to break. That is a behavioural refactor, though, and it would change how early returns interact with the toggle. I keep this change purely mechanical so it can be reviewed at a glance, and so the existing pairing comments stay accurate.

The helper is private, so each control has its own copy. The same misspelled method also lives in the sibling controls: the inutilização screen, the cancelamento search screen, the configuration screen's e-mail test, the CC-e detail view and both list/send screens. These all need the same rename in both the definition and every call site, including the "this."-qualified ones. Otherwise a partial rename leaves a call site that no longer compiles. I still need to search the whole project for any remaining "toogle" text, XAML included. XAML probably does not reference a private method, but it is cheap to confirm.

The risky case is a missed call inside a conditional early-return path, such as the justification check here or the MessageBox "No" branch in the configuration control. Renaming the definition turns any missed call into a compile error rather than a silent behaviour change, so the build itself catches misses. I must not add or drop a call while editing. A lost call would leave a button disabled with a wait cursor, and an extra one would re-enable it mid-operation.

There is no logic change to test beyond a clean build and a search showing zero remaining occurrences of the old spelling. If UI tests exist, they should check that each handler leaves its button enabled and the cursor back to Arrow after both the success path and the early-return path, such as a cancel with a short justification. That confirms the pairing survived the rename.